The reply-scraping loop holds each fetched page in a local string called "aa". The name says nothing, and FormMain has a public field with the same name. That makes the loop harder to read and easy to confuse with the form's state. The variable should get a descriptive name, with no change in behaviour.

Right now the loop runs `i` from 0 up to and including `count`, in steps of 100. On the first pass it uses the already-loaded `sHTML`. After that it fetches `siteurl.Text + "?start=" + i` through `GetPage`. The result goes into a local `aa`, and a regex matches the `<h4><a href=...>` and `<p>` pairs in it. Only replies whose `txt1` equals `author` are kept. The name `aa` is meaningless, and FormMain has a public field `aa` as well, which I'm renaming to `PageHtml` at the same time. That makes this local look tied to the form's field when it isn't.

I'll call the local `page`. I'm deliberately not reusing `PageHtml`, because this string is a separate value per iteration and not the form's stored list HTML. The change is purely a rename. Nothing else in the loop reads the variable, so the regex, the author filter and the paging bounds stay as they are. I still need to check for other references to `FormMain.aa` elsewhere in the project. A build plus one scrape of a topic with more than 100 replies would confirm the output is unchanged.